The test suite sends SCPI setup commands to the instrument in several ways. Instrument.Write accepts only one command, so test classes either keep their own private Write helper that loops over a params array, or write inline foreach loops over string arrays. This is duplicated boilerplate, and it makes multi-command setup look different from file to file. The aim is for every test to send a batch of commands through one shared helper that takes several commands at once and checks each one. The tests should then read the same way, and the looping logic should live in one place.

Today Instrument.Write(string sCommand) sends one command through IteVirtualLayerClass.IteDC_WriteCmd and asserts that the return value is 1. The wave/list test class in this file wraps it in a private static Write(params string[] arrCommands) that loops and calls Instrument.Write per command. Tests such as WaveStepDownloadsToSequenceOneAndLoadsBack, WaveListTrigPlaysTheListUntilTheTriggerEnds and ListMenuEditsSequencesAndDownLoadSendsThem call that local helper with long command lists. Another test class has its own Write used in the same way, for example in FillBattery and AllOff. A third has Reset and TripOvp spell the loop out as foreach over an inline array.

The cause is simply that the shared helper takes one command, so every caller that needs a batch has rebuilt the loop. The obvious fix is to make Instrument.Write itself take params string[] and do the per-command assert inside the loop. Single-argument calls such as Instrument.Write(arrProfile[1] + " 0") still compile, because a params parameter accepts one string. Keeping the private Write helpers and just renaming them would leave the duplication in place. Adding a second overload, WriteAll, would give two names for one operation. Widening the existing signature is the smallest change and needs no new name.

Behaviour must stay the same. Commands go out strictly in order, and each one is still asserted to return 1. A failing command still stops the batch at that point, just as the old loops did, because Assert.Equal throws. An empty call would now send nothing and pass silently. No caller needs that case, so I am leaving it alone. I also need to make sure no private Write still exists in any test class after the switch. If one remained it would shadow or conflict, so I am deleting the local helper here and the one in the battery/automotive tests. Then every call site becomes Instrument.Write(...). That includes the try/finally cleanup in TrigIsRefusedWhileAProtectionIsActive, which resets VOLT:PROT:STAT and clears protection. Reset and TripOvp in the protection tests also collapse to a single Instrument.Write call.

Separately, in the main window the range setup for the voltage, current and power set-points repeats six near-identical assignments per channel: ValueMax, ValueMin and Value on the edit, and PositionMax, PositionMin and Position on the knob. I am folding these into a small private SetSetPointRange method that takes the edit control, the knob, max, min and value. The order of assignments within each channel stays the same, max, then min, then value. That order matters because setting the value before the bounds could clamp it. The FbFirstRun save and restore around the calls stays exactly as it is.

No new test is needed, since this is a pure refactor. The existing tests pin it down: the wave, list, protection and battery suites all drive instrument state through the widened Instrument.Write. They should pass unchanged. Any command the instrument rejects should still fail at the assert inside the loop.